The BLE command classes each pass a bare number as their timeout (500, 1000, 2000u), copied from class to class. That makes it hard to see which commands share a timeout class, and hard to retune them all together. The general GAP/GATT role queries, along with the version, device-ID and GATT commands, should state their timeouts through named shared levels instead of scattered numbers.

Today every general query in this file, from CyBleCmdGetSupportedGapRoles through CyBleCmdGetCurrentGattRole, calls the base constructor with CyBleCommandCategory.GENERAL, a bare 1000, and its OPCODE. The doc comment even says it "passes the same 1000 value as the other general queries", so the relationship lives only in prose. Other commands use 500 for the device ID and 2000u for GATT stop and MTU exchange. I'll swap the 1000s for TIMEOUT_STANDARD. Alongside this, 500 becomes TIMEOUT_SHORT and 2000u becomes TIMEOUT_LONG. These are probably defined on the shared base command class so every subclass can reach them.

The intent is to change no behaviour. The named constants must equal the old literals, and their type must match the base constructor's timeout parameter. The 2000u suffix suggests that parameter is unsigned. The doc comment's mention of "1000" probably wants rewording to refer to the standard level. A test should construct each command and check that its timeout still comes out at 1000, 500 or 2000 as before, and that the opcodes are unchanged. Other command files with raw literals probably still need a look.